Several lazily created helper properties in the workflow template class return instances such as WorkflowTemplateInfoProfiles, WorkflowTemplateAttributes, WorkflowTemplateAccessRights, WorkflowTemplateInfoProfileAttributes and LifeCycle. The fields they cache those instances in are never declared, so the class probably does not compile. The helpers should build cleanly and each should be created once per instance and reused.

The property docs say each getter "gets an instance of" a helper class. The getters probably follow the same pattern as the Scheduler and Workflow classes: check an m-prefixed field for Nothing, create the helper with the session, then return the field. In this class, mWorkflowTemplateInfoProfiles, mWorkflowTemplateAttributes, mWorkflowTemplateAccessRights, mWorkflowTemplateInfoProfileAttributes and mLifeCycle are used but have no declarations. VB would report them as not declared, and the same gap shows up in the Scheduler and Workflow classes that change alongside this one.

The fix is to declare each backing field as Private, typed to match its property, and place it directly above the property that uses it. That way the cache sits next to its only user, which matches the other files. For LifeCycle I use the full BusinessLayer.EF.LifeCycle.LifeCycle type so the name does not clash with anything in the WorkflowTemplate namespace. I keep the fields per instance and not Shared, because each helper holds this object's session. The other affected classes need the same declarations. At minimum, the project should build. A test should check that two reads of the same property on one instance return the same object, and that two instances do not share it.